The debug manager's public members are misspelled: `tooggle`, `isTood`, and `finger.setStata`. Callers and tests must use these awkward names. Rename them to correctly spelled `toggle`, `isToggled`, and `setState` so the API reads clearly. Behavior should not change.

`dbgMgr` has a public `tooggle()` method. It flips `isTood` and enables debug state when the flag becomes true. `finger` has a public `setStata(fingerstate, Vector2)` method, which sets the state and updates the position for that state. The behavior is fine, but the names are typos. They leak into every caller. The test suite, for example, calls `dbgMgr.Ins.tooggle()` and reads `isTood`. I'll rename them to `toggle`, `isToggled` and `setState` and leave the method bodies alone. I won't keep the old names as aliases, because they would just keep the misspellings alive.

Because these members are public, every reference has to be updated together. That includes the internal call in `dbgMgr` where `getFinger(pos)` is followed by `f.setStata(s, position)`. It also includes the job test that toggles twice and checks that `isToggled` matches whether "dbg_ui" is active. Other scripts, UI bindings, or serialized references to `isTood` probably exist, so I need to search the project for them. The existing test already covers the toggle behavior, so it only needs the new names.